When writing data to the acquisition device fails, the device window shows an error box but keeps running. The timer keeps ticking behind the dialog, and the rest of the tick runs after Close(). A write failure should halt IO cleanly, the same way a read failure already does.

In the IO tick handler, a failed m_Device.ReadData() already stops IoTimer before showing the message box. It then sets DialogResult to Abort and closes. The WriteData() failure path does the last three steps but leaves out two things. It never stops the timer, so more ticks can run while the modal box is open and can hit the device again. It also never returns, so after Close() the tick goes on into the display and log refresh, starting with m_TempController.HasDisplayChanged.

The fix is to make the write branch match the read branch: stop IoTimer before the message box, and return right after Close(). I'm copying the existing read pattern rather than pulling out a shared helper, because it is a two-line mirror of a branch that already works. The comment above the read check should say that read and write failures are handled the same way. A test should fake a write failure and check that the timer is stopped, that DialogResult is Abort, and that the display and log don't update on that tick.